The client forms call the shared form helpers (label highlighting, combo and list filling, control locking) through the bare name `CommonMethods`. That name no longer reliably points at the Tortara framework helpers, so the forms may not build or may pick up the wrong type. Every such call should bind to the framework helpers with unchanged behaviour.

Today this form calls `CommonMethods.RestoreLabels` to clear validation highlights before entering View mode. It calls `CommonMethods.FillBoundCombo` to fill `cboServiceTypeFilter` from `billable_service_dtl_t`, with or without the `billable_service_hdr_id` filter. The bare name resolves only through the file's using directives. Probably a second type called `CommonMethods` is now visible in `Solsalio.Client`, so the reference is ambiguous or binds to the wrong class. I qualify each call as `Tortara.Framework.Common.Forms.CommonMethods`. I could instead use a using alias or drop a using directive. Full qualification is simpler because each call site stays correct whatever else the file imports.

The arguments stay exactly as they are, and overload resolution has to land on the same methods. `FillBoundCombo` has a server-first form and a combo-first form, so I check that each call still picks the right one. The other client forms that call `FillBoundListControl`, `ResetLabel`, `LockControls` and `RestoreLabels` need the same qualification, and the remaining files still need a look. A test should confirm that the project builds and that this form still fills the service-type filter and clears label colours as before.